When a service appointment is charged at checkout, the appointment itself stays in its old status. The agenda, the settlement and the barber reports therefore can count the appointment as well as its sale. A charged (non-veterinary) appointment should be marked as billed ("Facturada") so those views count the sale instead.

Today the checkout only checks that the appointment exists with AnyAsync. It then links the sale through VeterinaryAppointmentId or AppointmentId. Nothing on the ServiceAppointment row changes, so any report reading appointments cannot tell one that was paid through the POS, and it probably double-counts or shows it as pending. I am replacing the existence check with SingleOrDefaultAsync, which loads the entity and still throws "La cita ya no está disponible." when it is missing. For the service branch I set Status to "Facturada" and bump Version to a new Guid, so anyone holding the old copy sees it as changed, as other entities here do. The veterinary branch keeps its old behaviour because only service appointments feed the agenda and barber settlement.

A test should charge a service appointment and check that its status becomes "Facturada" and its Version changes. It should also check that a veterinary checkout leaves the appointment untouched, and that a missing id still raises the CheckoutException. The agenda and report queries probably still need a look to make sure they treat "Facturada" as counted through the sale.